The observer match test only checks that a death bet is announced, settled and paid. It does not check that an observer can see the crowd's team bets or vote on a match event. Both need coverage so a regression in the observer path shows up. The test should show the team bet total in the bet panel, wait for the event vote popup, cast a vote for the first mercenary and see it counted, and then go on to the death bet.

Today the test enters a Survival match as an Observer with 3 mercenaries and sets EventVoteTime to 60. It waits for the controller to reach Started, confirms there is no user mercenary, and listens for EventDeathBetResult. After that it places a death bet on the lowest-energy mercenary. Nothing checks the bet panel or the event vote. With a 60-second vote time, a vote would probably not open within the run's time limits. I'll rename the test to ObserverVotesAndBetsOnDeathsAndIsPaid and shorten the vote time to 2. I'll also raise the count passed to Enter to 4, probably so the crowd's team bet and the vote have enough participants while a weakest mercenary is still left for the death bet. That value still needs a check against what Enter does with it.

The new checks go through the real UI rather than the model. The test reaches the BetPanelView through GameUIView's ObserverView and sums GetTeamBetCount over all teams, expecting exactly 1. It waits until an EventVotePopupView exists and is Active. Then it invokes the onClick of mercenary0Button on the host thread and waits for mercenary0VoteCountText to read "1". Driving the button this way exercises the same path a tap does. Waiting on the text avoids races with the network round trip. If the vote closes before the count renders, the wait fails, so 2 seconds may be tight. The rest of the test still depends on betResult, so the death-bet part stays last.